In the chat view, a participant number with a leading plus shows with a space instead of the plus in the display name. Also, when a contact's favourite state is changed here, the star does not update until the view reloads. Both should show correctly straight away.

Two things are wrong in this view. In the contact branch that sets GroupSortingIndex to -1, calls _contactService.ContactUpdate and publishes ChangeContactIsFavouriteEvent, the view never refreshes its own state. _contact still holds the old object and the star is not redrawn, so the icon stays stale. I will assign localContact to _contact and call SetFavouriteStar there. I still need to check that the other branch already does the same.

The second problem is the group display name. It is built with HttpUtility.UrlDecode, which turns '+' into a space, so "+49…" loses its plus. The view model's participant string setter has the same problem and is being moved to Uri.UnescapeDataString. I will use the same call in the Dispatcher.BeginInvoke block so that the label and the view model agree. UnescapeDataString still decodes sequences like "%20" but leaves '+' as it is. The trade-off is that any name that really was encoded with '+' for spaces would now show a literal '+'. That is probably acceptable, but the sources are worth a look. I should also confirm how malformed percent sequences are handled.

A test should check three things: "+4912345" keeps its plus in LabelDisplayName, "a%20b" still shows as "a b", and the star updates right after the favourite toggle.